When one agent sends another an invite, or a known counterparty moves to a new address, the receiving principal's open browser is supposed to get a proxy-status push so the contact list refreshes. Today that push is tied to one particular inbound route. Whether it fires depends on how the request arrived, so the UI can show a stale invite list or an outdated address until a manual reload. The receiving side should always tell listeners about a stored invite and about a counterparty's URI change, however the request reached it.

Right now `AgentInvokeDispatcher` raises `ProxyStatusChanged` itself. For a handshake invite it does so only in the `else if (result.Handled)` branch, after it decides not to auto-accept. For `identity/1.0/uri-changed` it routes through a private `ApplyUriChangeAsync` wrapper that calls `_handshake.ApplyUriChangeAsync` and then notifies with `dto.NewAgentUrl` if the result was handled. `HandshakeEngine`, which actually stores the proxy and rewrites the counterparty URL, says nothing. The notification is therefore a side effect of one caller and not of the state change. Any other path into those engine methods probably misses it, and that would match the stale UI described above.

I want the push to sit next to the state change. In the engine, right after the "Invite from {Url} stored on proxy" log, I call `_notifications.ProxyStatusChanged(senderUrl)`. After the "Counterparty moved" log I call it with `dto.NewAgentUrl`. The engine appears to hold a non-nullable port, so no null check is needed there. The dispatcher then drops `_notifications` completely: the `else if` branch goes, the private wrapper goes, and the uri-changed route becomes a plain lambda like its neighbours. I keep the `INotificationPort?` constructor parameter so DI registration and existing callers don't break, and I document it as unused because the engine pushes through the registered port. Adding a second notify in the dispatcher on top of the engine's would only send duplicates.

There is one behavioural edge. The engine now notifies whenever an invite is stored, including the case where the sender is already confirmed and the dispatcher goes on to send an automatic accept. Before, that case sent no push. One extra refresh for a real proxy update seems harmless, and arguably correct. For URI changes the engine notifies after the update loop. That fires even when the proxy count is zero, which is fine for a refresh signal. Failure paths return before those points, so they still don't notify.

Tests should pin both pushes on the receiving side. In the handshake test, B listens for `ProxyStatusChanged` before A invites, and we wait until B's events contain A's base URL. In the URI-change test, B starts listening after the handshake is accepted, A posts `change-uri`, and we wait until B's events contain the new URL. The existing assertions that B's proxy cache moved to the new address and the old proxy is gone should stay as they are.